The map panel's scroll helper is named as if it moves along X, but it actually takes a target Y position and scrolls a map vertically. Its integer map selector also has a cryptic name. Anyone reading the call sites or the debug log gets the wrong idea about which axis is involved, and the same mislabelling shows up in the floating-text step. I want these names to say what they do, vertical scrolling of map 1 or map 2, with no change in behaviour.

Right now MapGoPosX(int mI, float targetY) takes a Y coordinate and clamps it to MAP_POS_MAX_Y at the top. Depending on mI and currentMapIndex, it moves a panel and sets that panel's clipRange.y to targetY plus MAP_CLIP_OFFSET_Y. The comment already describes a vertical move: the panel goes toward -y while its clip goes +y. Every caller in the city-selection branches passes a stageObjs localPosition.y. The only thing wrong is the name. The "X" conflicts with the parameter and with what the method does, and "mI" gives no hint that it is a map index of 1 or 2.

I'll rename the method to MapGoPosY and the parameter to mapIndex. I'll update the four call sites in both branches and the Debug.Log text so the logs match. I considered adding a separate vertical method and keeping the old one as a wrapper, but that leaves the misleading name in place, and the method is simple enough to rename outright. It is public, so something outside this file may call MapGoPosX, for example a NGUI event binding or another script. I still need to search the whole project, including scene and prefab references set by string, because a missed reference fails silently in the editor instead of at compile time.

FloatingText has the same problem. X_STEP is added to localPosition.y each frame, so it becomes Y_STEP and its setter becomes SetYStep, and any caller of SetXStep has to follow. Both renames should leave behaviour exactly the same. A useful check opens each map at a city in the first list and at one past LIST_NUM, and confirms the panel positions and clip ranges match what they were before.